A dealer's page views are being credited to the wrong day. Once a company has several daily view rows, each new view can raise an older day's count instead of today's. Views should land on the current day's row so the daily statistics are correct.

Update(user_ID) picks the company's row in Auto_Company_Views with a plain Where(...).First(). There is no ordering, so the database is free to return any matching row, and that need not be today's. With one row per day, the Views += 1 can then go to a past day. Check_Time probably makes sure today's row is there before Update runs, but I still need to confirm that call order. If it holds, the newest row by Create_Time is today's. So I order descending by Create_Time before First(). I prefer this to a date-range filter inside Update, because that would repeat the day logic that Check_Time already owns.

The increment stays as it is. A company with no row still throws InvalidOperationException, and the comment should keep saying so. A test should seed two rows for one company, an older day and today. It should call Update and assert that only today's Views goes up while the older row stays unchanged.